The debug Weltafen test that starts the host game asserts, after a fixed three seconds of play, that the region is confirmed. The server answers in its own time, so on a slow run the assertion fails before the answer arrives. The test should wait for the answer within a bounded time, so that it only fails on a real fault.

Today the test starts `GameScene` with "HostGameExample", runs three seconds of frames, and then at once asserts `IsInitialized` and `ValidRegionConfirmed` on `VersusManager.Singleton`. The region confirmation depends on a server reply. If the reply is slow, the assertion fails even though the code is right. Making the fixed `Run` longer would only move the race somewhere else and would slow every run. So I want a small `Until` helper that keeps calling `Run(0.1f)` until a condition holds or 20 s of wall-clock time has passed. The other Weltafen test class uses a 20 s bound for its own wait, and I match it.

The helper must not throw when it times out. The assertions that follow should still report the failure, which keeps the message clear. I measure with real time (`DateTime.UtcNow`) and not with frame time, because the answer comes from outside the frame loop. The test then pins down that the region is confirmed within the bound and that the environment label still reads "Local".